Some local names in the adventure script hide what they hold. The count of monster ids in a floor's spawn list is called `mo`. The two-element array that boss_check returns, holding the room roll and the boss field image name, is called `competerson`, which tells a reader nothing. Anyone tracing how a room roll becomes a boss field has to work out these meanings from the code around them. The wanted outcome is that these names say what they hold, with no change at all to how rooms or monster spawns behave.

In the spawn code, the current dungeon row's field at index 5 is split on dots into `pop_mons`. Its length is stored in `mo`. Three monster ids are then drawn with UnityEngine.Random.Range(0, mo), and the resulting array goes to battle_manager as "monster_pop". In boss_check, a string array is built from the possibly replaced roll `rs_int` and `boss_str`, and that array is returned. The caller parses element 0 back into `rand`. When `rand` is 31, it uses element 1 instead of the random dungeon image. The problem is only readability: `mo` and `competerson` give no hint of their role. The second one matters more, because it carries the boss-field decision across two places in the caller.

I'll rename `mo` to `mons_num`. I'll rename the array to `boss_room`, both inside boss_check and at the call site, because the caller reads it in two places: the parse of index 0 and the index 1 lookup under `rand == 31`. I could restructure the return into a small type or out parameters, which would name the two fields directly. That would change the method's signature and reach past a rename, so I'll keep the string array and just name it.

Nothing else depends on these locals, since they are all method-scoped. The same pass also renames vague locals and fields in other scripts: `seem` becomes `roll`, `foo` becomes `have`, `des`/`des2` become `material3`/`material4`, and `work1` becomes `idle_triggers`. To verify, I'll check that the project compiles and that every use of the old names is updated. Behaviour should stay identical: the same Range bounds, the same index lookups and the same 31 check. A test, if any, should pin down that a roll of 31 still loads the boss image from element 1.